When a document loads, its image's batch of operations is sent, and then the state is forced to render. That forced render sends the same batch to the main queue again, so the load work runs twice. After a batch has been sent, a forced render with no new batch should not send it again.

EndUpdateWaitRenderAsync resets _countBatchUpdateMode and passes _batchUpdateQueue itself to RaiseLayerBatchOperationRequestedWaitRender. Nothing ever empties that queue. Any later path that raises the batch request without new operations sends the old operations again, and a forced render after a load is probably such a path. The fix is to take the current queue, or an empty one if it is null, and put a fresh ConcurrentQueue in _batchUpdateQueue before raising. Sending then hands off the batch rather than sharing it. I could clear the queue after the raise instead, but it is consumed asynchronously, and clearing it could drop operations that have not been read yet. Swapping in a new queue avoids that.

To pin this down, the test double's EnqueueOperationsAllMain needs to count the operations it receives as BatchedOperationsCount, which means adding System.Linq. The test builds a CoreDocument, reads the count, calls ForceRenderCurrentStateWaitRenderAsync, and asserts that the count has not changed.